There is no way today to move between the ground view and the orbital view during a game. The orbital key should toggle the views, except when no game is running or a menu window is open. Orbit should open over what the ground view was showing. The ground view should come back wherever the orbit is looking, with that area ready.

This class already sets up a new game. It places groundCamera.camTarget over the start point using Grid.PointToVec3 plus Utils.halfVec, and it holds gameView along with both cameras. Nothing reads the orbital key, so the player cannot leave the ground. I am adding an Update that returns early when SimManager.instance.sim is null or UI.instance.AnyMenuWindowOpened() is true. Otherwise, on GetKeyDown of Settings.instance.gameSettings.keyOrbital, it toggles. The early return keeps the key from firing inside menus or before a game exists.

Going up, orbitalCamera aims at groundCamera.ScreenCenter(). SatView.instance.ShowImmediate() then brings the satellite markers in step in the same frame, so they don't lag a pass behind. Coming down, I take orbitalCamera.CenterPoint() and call Ground.instance.Prepare on that point before placing the camera target the same way the start does. The tile must be prepared before the camera sits over it. Tests should check that orbit centres on the camp, and that after turning east and switching back the ground patch and camera sit at the new aim.